The prefab setup code wires long-press handlers by hand at more than a dozen sites. Each one adds a LongPressEvent to a widget and then adds press and release delegates, and the event detail prefab does it through a loop over three parallel arrays of objects, down methods and up methods. The copies are noisy. The parallel arrays can drift out of step without any warning. Some sites give only a press handler and others give both, and that difference is hard to see. I want every long-press hookup to read as one short line, like the existing button wiring, with exactly the same handlers attached as today.

Today each prefab setup delegate that needs press-and-hold behaviour calls AddComponent<LongPressEvent>() on a widget. It then adds an EventDelegate built from a target and a method name to onPress, and usually another to onRelease. This happens for the CV head texture in a row, the need items of the base class material panel, the plane icon, the plane number label and the quality item icon of the air panel, the strengthen full skill icon, and the top and bottom help buttons of the reward panel. A few places add only an onPress handler: the air upgrade material items, the BoxPanel, and the Ore and Food sliders of the help panel. The event detail prefab uses three arrays indexed together. One holds the four help buttons and the three prize icons, one holds the down method names, and one holds the up method names. The three prize icons all release through OnClickEventTypeDesUp.

There is no real bug here, but the repetition costs something. The parallel arrays are the worst part. Inserting or reordering one entry silently pairs a widget with the wrong handler, and nothing checks that the lengths match. The file already has Wire for the onClick case, so a matching helper for presses is the obvious next step.

I'll add a static helper beside Wire. It takes the widget GameObject, the target MonoBehaviour, the down method name and the up method name. It adds the LongPressEvent, puts the down delegate on onPress, and adds the up delegate to onRelease only when up is not null. I'm using null for the press-only sites rather than adding a second overload. That keeps the "no release" case visible at the call site, and each call still mirrors what the prefab's press event would hold. I thought about keeping the event detail loop and only calling the helper inside it. That would keep the arrays, though, and the arrays are the fragile part. Seven explicit calls are clearer, and they keep the existing comment about the prize icons sharing the help buttons' close behaviour.

Handler pairing has to stay exactly as it is, including names that look inconsistent. Examples are OnClickGetWayUp without "Des", ClickItemUP in capitals, RelaseIcon, and OnClickEventTypeDesUp as the release for all three prize icons. I'll copy them verbatim, because EventDelegate resolves by string and a "corrected" name would fail silently at runtime. The targets must also stay the same: ui.Airquality rather than ui for the quality icon, each item for the foreach loops, and help for the sliders. Order within a widget matters too. AddComponent happens once per widget, so no widget should get two LongPressEvents. None of the call sites did that before, and none will after.

The change stays within this file. Other callers that add LongPressEvent by hand elsewhere in the project could be moved to the helper later, but that still needs a look, and I'm leaving them alone here.

A test should build each affected prefab through its PrefabSetups entry. It should then check that every listed widget has exactly one LongPressEvent whose onPress holds a delegate to the expected target and method. It should also check that onRelease holds the expected method where one was given and is empty for the four press-only sites. The event detail prefab deserves explicit checks for all seven widgets, since that is where the restructuring is largest.